Dragging a row in the downloads grid is dropped as soon as the pointer moves with the button held. The grid reports the pointer as gone even though the drag is still in progress. A drag should last as long as the left button stays down and end only when the pointer leaves with the button up.

Right now downloadsGrid_PointerLeave always clears _downloadsGrid_DraggedItem, resets _downloadsGrid_showingDragCursor and puts the Arrow cursor back. While the left button is held, the pressed row keeps the pointer, so the grid raises PointerLeave as soon as the pointer moves. That wipes the dragged item in the middle of a drag. So the leave event by itself is not a sign that the user has abandoned the drag.

I'll look at e.GetCurrentPoint(null).Properties.IsLeftButtonPressed and return early while the button is down. That is simpler than tracking pointer capture myself. The case of a release outside the grid is still fine, because the release finds no row and moves nothing. With the button up, leaving the grid still cancels the drag as it does now. The comment needs rewriting to match. A headless test should press on a row, move the pointer so PointerLeave fires, release on another row and check that the item moved. A second test should release outside the grid and check that nothing moved.